The user manager has three robustness problems. If the authentication providers cannot be read or updated at startup, it carries on silently instead of reporting the failure. Users marked as deleted can still log in. Reloading the event log adds duplicate entries to the cached events. Failures should surface, deleted accounts should not authenticate, and the cache should reflect only the latest load.

The provider-synchronisation method reads the providers with Database.GetAuthenticationProviders, and if the result is not successful it simply returns. Callers then assume the providers are in place. Inside the loop, Database.UpdateAuthenticationProvider writes into the same result by ref, and nothing checks it afterwards. I'll throw an InvalidOperationException carrying result.ToMultiLineString() in both places: right after the read, and once after the loop. Checking once after the loop, rather than on each update, lets the remaining updates still run. A later successful update could probably overwrite an earlier failure in the shared result, though, and that still needs a look.

In authentication, the lookup with GetUserByName accepts any user it returns, deleted or not. I'll add a check that User_Deleted_Ind is not true, which still lets a null flag through. Deleted users then fall through to the existing not-found handling. In the cache refresh, logs from GetLogs are added on top of whatever CachedEvents already holds, so I'll clear the cache before refilling it. Tests should cover a deleted user failing to log in, a repeated refresh giving no duplicates, and a failed provider read raising an error.